Settings subsets that inherit properties from a base class do not round-trip through the registry. Loading reads every public property, inherited ones included, but saving writes only the properties declared on the concrete subset type. As a result, values on base-class properties are never persisted and come back unchanged after a reload. Saving and loading should cover the same set of properties.

Today the load path builds the subset through `_subsetTypeManager` and asks the registry for all instance public properties. The save path adds `BindingFlags.DeclaredOnly`, and comments on both sides acknowledge the gap. So any property a settings type inherits is read on load but never written on save. Load only assigns properties the registry actually returned a value for, so those inherited properties silently keep their defaults. I could narrow load to declared-only instead, but that would drop settings users expect to be configurable. Widening save to match load is the fix that makes the two sides agree. I'll update both comments so they describe the shared behaviour.

The property-walking block under `_syncLock` currently always goes through `GetSubsetRootRegKey()`. I want it to first try opening `_registryPath` under `Registry.LocalMachine` and fall back to `GetSubsetRootRegKey()` only when that returns null. That is probably a plain open of an existing key, which avoids whatever extra work or access the helper does when the key already exists. Still, I should check what `GetSubsetRootRegKey` does, and confirm this block is the read path.

A test should save a subset whose type inherits a public property, reload it, and assert the inherited value survives alongside the declared ones. It should also cover the case where the key opened under LocalMachine is absent.